When a file is requested and only its version row is found, the provider caches that version but returns null for the current request. The file only appears on a later lookup. The first request should return the file found, and null only when nothing exists.

In this branch of FileCachedProvider, objectFile is always null by the time it is returned. We have looked up objectFileVersion and stored it under "Object-Content-{id}" with _cacheHashService.Set, but objectFile.ToFileNullable() still yields null. So the caller gets nothing even though a version row exists. A second call then hits the cache, and the cached version is read back as a File.

I want the first call to return exactly what that later cached read would return. The simplest way to guarantee this is to go the same way the cache does: serialize the FileVersion with JsonParser<FileVersion>, deserialize it as JsonParser<File>, then call ToFileNullable. Hand-mapping FileVersion fields onto File could drift from the cache's shape. I should still check that the cache read really works this way. When objectFileVersion is null, the method must keep returning null.

A test should request an id that has only a version row. It should assert a non-null result on the first call, equal to the result of a second, cached call. It should also assert null when no version row exists.